The g.HIamp component no longer builds against the updated Bravofen and FendaRel libraries. The Bravofen.Base and Bravofen.UI namespaces it imports are gone, and enum members such as the g.HIamp device type, user roles, edge detection and data source values have been renamed. The component should compile against the new libraries and keep its behaviour. g.HIamp devices must still be recognised, and editing rights in the configuration dialog must still follow the user's role.

In the configuration dialog, the extra g.HIamp options, such as the wrapper's supported sample rates, are gated on `DeviceTypes.GHIAMP`. `ConfigurationDialog_VisibleChanged` clears `ReadOnly` for `UserRoles.EXPERIMENTER` and `DEVELOPER`, sets it for `END_USER`, and leaves other roles alone. Under the new libraries those members are `DeviceTypes.gHIamp` and `UserRoles.Administrator`, `Developer` and `User`, so these references no longer resolve. The dialog is also one of several places that would notice the dropped `Bravofen.Base` and `Bravofen.UI` imports, and nothing in it appears to need them now.

I rename rather than add compatibility aliases. The component already spells the device type two ways (`GHIAMP` in two files, `GHiAmp` in another), so moving every check and the `SupportedDeviceCategory` registration to `gHIamp` also makes them consistent. The role mapping is a judgement call. Experimenter becomes Administrator because that is the role that edits configurations. Roles outside these three still leave `ReadOnly` untouched, and that should stay so.

Other files need the same treatment. `EdgeDetection` becomes `RaisingEdge`, `FallingEdge` and `RaisingFallingEdge`. `DataSource.LIVE` becomes `SynchronousSource`. `ProgressDialog` becomes `InProgressForm`. `DeviceException` probably becomes ambiguous once `Alsabex` is imported, so an alias to `FendaRel.DeviceException` is needed. The impedance progress dialog shown modally on its own thread stays open under Mono, so it should be shown non-modally.

Tests should pin down that a g.HIamp configuration still gets the extended sample rates and that each role ends up with the right `ReadOnly` state.